The tests for the ad message list connect to PostgreSQL with credentials written directly into the test class. Running them against a different database or account means editing code. The tests should pick up the connection from the project's configuration, the way the application does.

Right now the test class keeps a const ConnectionString that points at a local admessages database with fixed credentials. The static Execute helper opens an NpgsqlConnection with it for each statement that sets up or cleans up test rows. Because the value is compiled in, anyone whose database lives elsewhere has to change the source. It can also drift from what the rest of the project uses. I want Execute to read the "DefaultConnection" entry through ConfigurationManager.ConnectionStrings, which means importing System.Configuration, and then the constant can go. That entry name probably matches what the application already uses, but I still need to confirm that.

I'm not adding an environment-variable fallback or keeping the constant as a default. A second source would hide a missing configuration. If the entry is absent, the lookup returns null and dereferencing it throws. That is an acceptable loud failure for tests. Still to check: the test project references System.Configuration, and its config file actually defines DefaultConnection. Otherwise every test that touches the database fails at the first Execute call. The existing tests already cover that path, so passing them against the configured database is the check.